The two alternate level-select carousels (AkLevelScroll1 with its watch-video buttons, and AkLevelScroll22 for fight mode) can't be loaded by name. Today each area test registers a throwaway scene called "Variant", so the scene log always reads "scene Variant" whatever carousel is on screen, and nothing outside that test helper can open these screens. Each variant should be a proper named scene, registered alongside AreaScene, loadable with a plain load command, and reported under its own name. That way tests and scripts can reach each one and tell them apart in the log.

Right now the test helper Load takes a Type for the carousel. It calls Script.Start on the starting screen and registers a scene named "Variant" through Driver.AddScene, which builds Areas.AreaScene for that type. Then it runs the saved prefs followed by "load Variant". The plain AreaScene is already registered in the shared scene table. Its two siblings are only ever built this ad hoc way, and the area builder's header already says each of them is built alone. The result is a name that means nothing in the log. The theory test about locked-card alerts has to assert "scene Variant" even for the AkLevelScroll rows, and no script can say "load" for these screens.

The cleaner fix is to register the variants once, in the shared scene table, as AreaScene1 (AkLevelScroll1) and AreaScene22 (AkLevelScroll22), right after AreaScene. I'll also note those names in the area builder's header comment. Then the test helper only needs a scene name. It can hand the starting screen and the "pref …" steps plus "load <scene>" to Harness.Play instead of doing Start, AddScene and Run itself. I still need to confirm that Harness.Play starts from the given scene and runs the steps in order, the way the current Start-then-Run sequence does.

I could keep the Type parameter and derive a name from it, but that would still add scenes from inside a test. It also wouldn't make the screens reachable from elsewhere. A fixed name in the registry matches how every other scene is set up. Once Type is gone from the helper's signature and the theory's parameters, the System import is no longer used and should go.

The theory mixes both kinds of scene. Two rows use AreaScene, which was already registered, and one uses AreaScene1, so passing a string works for both without special cases. The assertion on the last "scene " log line becomes "scene " + scene. For the AreaScene rows, this now checks the real registry entry instead of a copy built under another name, which is a small but real tightening. The other call sites change from the type form to "AreaScene1" and to "AreaScene22" with "FirstScreen" as the start. Their assertions about video buttons, the "Fight Mode" label and the carousel offset stay as they are. The Saved helper already ends with "load AreaScene", so it needs no change.

What the tests should pin down is that each variant loads by its registered name, shows its own behaviour, and reports that same name in the log. The behaviours are the locked-card video unlock, the fight snapping, and no alert for AkLevelScroll1 at level 2. The offset check of -480 * (level - 1) and the Tap(480) alert checks carry over unchanged, so a mistake in the registry wiring would show up as a wrong carousel rather than pass silently.